An enemy's behaviour cycle is timed by the length of its model's default clip (the idle), not by the clip it is actually playing. So the next attack comes at the wrong moment: a long crawl attack gets cut short, and a short one waits too long. Each new cycle should start exactly when the current clip ends. Separately, a crawling enemy that turns should pick a new direction the same way a standing one does.

Today the coroutine in Enemy waits `thisAnimation.clip.length` on each pass. That is the Animation component's default clip, which the test level sets to a one-clip "idle". Every cycle therefore lasts as long as the idle, whatever is playing. The fix is to wait for `thisAnimation[currentAnimationName].length`, the state of the clip that is actually playing. For that lookup to work, the model's Animation has to hold every clip the enemy can play. So the level's `BodyPrefab` now receives the enemy and adds its idle, walk, hit, attack, death, rotate, eat, crawl and fall clips, with the first idle as the default. I also shorten the idles to the same length as walk and attack. In the steering code, `CRAWL_ROTATE` now calls `NewVirtualPurpose()` just as `ROTATE` does.

In J4, the test should check that after the first hit, health stays the same until the attack clip ends, then drops within the next 0.2s. The new `cycle` parameter gives that length: 1 for "attack" and 2 for "crawl attack". The old code would have used the idle length, 1, for both, so only the crawl attack row can tell the behaviours apart. In the death test, the death clip probably now starts only when the clip that is playing ends, so I widen that wait to 2.1s. I also check the death sound before it, while the one-shot is surely still playing.